The hero picker misbehaves when the player acts during its opening reveal or clicks quickly. Pressing Continue before any hero is chosen goes ahead anyway. A hero picked while the portraits are still appearing gets replaced by the default hero. The locked ability cards stay those of the first hero shown and never follow the selection. Clicking a second portrait while the polaroid is still sliding leaves it stuck off its resting place. The dialog should always show the selected hero's cards and keep a hero picked early. Continue should do nothing until a hero is chosen.

Today the ContinueButton handler guards only against running twice with _isContinuing. A press during the drop-in, before the reveal coroutine assigns the default hero, therefore calls Continue() while _selectedHero is still null. I'll also require _selectedHero to be non-null there. The button still plays its click on every press, and a later press works normally. The reveal coroutine adds the portraits and then unconditionally creates the first HeroClass as the default. A portrait the player clicked in between is overwritten. Once the portraits exist, the coroutine should stop early if a hero is already selected.

Portrait selection updates the name, description and polaroid but leaves the LockedAbility cards alone, so they keep showing whatever was put up first. On each selection I'll destroy the existing LockedAbility children and call ShowUnlockableCardsForSelectedHero. That also covers the early-pick path, where the coroutine now returns before its own default-hero setup. The polaroid slide computes desiredX from the polaroid's current x. If a second click lands mid-slide, that x is already shifted toward the offscreen side, and the polaroid comes back to the wrong spot. Killing the running tween would be another route, but the simplest fix is to capture the resting x once in Show, before any slide can move it, and always slide back to that stored value. Setting the dialog's position to (0, 1000) beforehand sets its x as well, and the drop only tweens y, so reading the polaroid's x right after that is fine.

A test should show the dialog, step once, and invoke Continue, then check the scene is still the main menu. It should pick the mage while later portraits are still appearing, run to idle, and check the LockedAbility identifiers equal the mage's UnlockableCards. Next it should click another portrait, step a few frames, click the mage again, and check the polaroid's x matches its earlier value and the cards are still the mage's. Finally, Continue should reach the game scene with the mage as the session hero and no exceptions.